Rebuilding the smart search index after editing one product appears to reprocess everything. The index rebuild should pick up only the products that actually changed since the last load, and loading again with nothing new should touch none. This keeps rebuilds cheap as catalogues grow.

The current test only checks that after changing a product's Private_Style and saving it, a call to Search.LoadIndex makes queries find the new word and not the old one. It says nothing about how much work the load did, so a rebuild that reindexes every product would pass just as well. I want the test to pin down that the rebuild is incremental. That probably relies on LoadIndex returning something with a ChangeCounts lookup keyed by DocumentType; that return shape still needs a look and may need adding.

I will call LoadIndex twice right after the save. The first call should report exactly 1 changed Product, and the second should report 0, which shows the change is consumed and not counted again. The existing query checks stay as they are, so correctness is still covered. I will also rename the test to say what it now proves.